Forms and grids still reach the main window through the short alias `XW`, both for the detail panel and for the message area. The name hides what it refers to and makes it hard to see that these forms depend on the main window. Every such call should go through `MainWindow` by its real name. Behaviour must stay exactly the same: the same panel actions in the same order with the same arguments.

In this form, the calls to the detail panel all go through `XW.DetailPanel`. When a non-tag-only edit starts, it calls `ExpandGrpBox` for `PanelPages.Study` pages 0 and 1 and then `EnableAndSetDebug(0, 0, false)`. After a save it repopulates the tag and check combos, and it does the same for every bus whose tag is written. When history is reset it calls `EnablebtnUndo(false)`. The sibling grid forms do the same, and they also call `XW.Messages.O`. `XW` tells a reader nothing about what it refers to. I want every caller to name `MainWindow` directly, so a search for `MainWindow.` finds every place a form touches the main window.

This is a plain rename at each call site. I keep the arguments, the order and the surrounding conditions unchanged. I am not adding a wrapper or passing the panel in through the constructor: that would change how these forms are built and is more than this needs. I still have to check that `MainWindow` exposes `DetailPanel` and `Messages` as static members with the same signatures, and that no `XW` reference is left anywhere in the project. Other files in the project also need the same rename. No test should see any difference in behaviour. Whatever covers these forms should still pass, including checks of the combo contents after a tag edit and of the undo button's state after an edit.